The standard-sizes data service can only list standard sizes by assortment. Web clients also need to get a standard size's path and the defined dimensions. They need to create standard sizes, and to create, read, update and fetch designation templates with units. Without these, the standard-size features of the web API cannot work.

Right now IStandardSizesDataService offers only GetByAssortment, which returns a paginated list of IElement for an IGetStandardSizeRequest. A controller that exposes the full standard-size workflow has nothing to call for paths, dimensions, templates or creation. So I am extending the interface with the operations that the controller endpoints need: GetPathAsync, GetDefinedDimensionsAsync, CreateTemplateAsync, GetTemplateAsync, GetTemplateWithUnitsAsync, UpdateTemplateAsync and CreateAsync. I am following the pattern used for the assortment-instance and viewpoint services: async Task returns, the existing request interfaces such as IIdentifierRequest, and a defaulted CancellationToken. GetDefinedDimensionsAsync takes no request and, as the interface declares it, has no default on its token.

Every implementation of the interface now has to provide these members. I still need to check which classes implement it and wire each method to the backend. Tests should confirm that each controller action passes its request and cancellation token through to the matching service method and returns the result unchanged.